At startup the main window should load the language the user has configured, falling back to the default language file if needed, and the issue grid should be double-buffered so it redraws without flicker. Today these two calls use helpers this form does not rely on.

The startup code calls SettingsLanguage.LoadLanguageSettings with sLanguagePath, AppConfiguration.sLanguage and SettingsLanguage.DEFAULT_LANGUAGE_PATH inside a try block. The comment there says the fallback keeps the panel appearing even when loading fails. Later, dgvIssues is the only grid-type control set up through the extension-style SetDoubleBuffered call. The list view and user controls also use that call. My guess is that the static settings loader, or the extension call on the DataGridView, does not resolve or act the way this form expects.

I will call the form's own LoadLanguageFile with the same three arguments, and use SetDoubleBuffered(dgvIssues, true) for the grid. No other file is changing, so I still need to confirm that both helpers already exist in this class or its base, with those signatures. The try/catch stays as it is, and so do the calls for lvIssueTiles and the user controls. A test should check two things. The form must still open when the configured language file is missing. dgvIssues must end up double-buffered.